The AppMetrica session-result reporting in GameStateManager is hard to read. The nested dictionaries are named data1, data2 and data3, and the timestamp getter is called getUnixTime even though it apparently does not count from the Unix epoch. Give them names that say what each holds, without changing the reported event.

Right now the method wraps the session `data` in three nested dictionaries before reporting "SecondTestSessionResult":
- The innermost is keyed by `SystemInfo.deviceUniqueIdentifier` plus a timestamp.
- The next is keyed by the device id alone.
- The outermost is keyed by `LevelsController.Inst.currentLevel.levelName`.

Naming these data1, data2 and data3 hides that structure. I'll rename them sessionData, deviceData and levelData, which match what keys each level. The getter's name is worse because it misleads: its reference point is 2018, not 1970. I'll double-check that in its body, then rename it to getSecondsSince2018 rather than change the computation. Changing the epoch would alter the keys already being sent to analytics and split the existing data.

This is purely a rename. The event name, the key strings and the nesting stay exactly as they are, so the payload should be byte-for-byte the same. I still need to search the file and project for any other reference to getUnixTime, since a missed one would fail to compile. A check should pin down that the reported dictionary keeps the same three-level shape and key values.